The polygon input handler no longer builds against the current shared libraries. The drawing control's rubber-band enum now uses upper-case member names, the interference enum's "no interference" value has been renamed, `ItemBase` is now imported as a type rather than a namespace, and an unqualified `Common` no longer resolves cleanly. The `AdjustPoint` override also has to match the base signature again. I want the handler to compile against these APIs with no change in behaviour: the same previews, the same Ctrl line mode, the same vertex undo, and the same self-intersection checks.

Today this handler collects grid vertices in `Pos` and drives the control's rubber band through `ERubberBandType`. It clears the band with `None` on reset, on ESC and on each mouse move. It shows `Line` from the first vertex when Ctrl is held with one point placed, and `Polygon` for the normal preview and after a right-click undo. On left button up it reads the band type first: if it is `Line`, the click must not count as a rectangle corner, so `bLButtonUpMode` is set to false before the band is reset. The crossing test compares `Common.EInterferenceType` against `SP` and `NO`, using `Common.GetInterference`, `IsGeomSimpleCrossing` and `IsGeomSimpleOverlap`.

The cause is that the APIs underneath have moved. The control's enum now spells its members `NONE`, `LINE`, `POLYGON` and `POLYLINE`. `ItemBase` is a type holding `Position`, so the plain `using` of it as a namespace fails, and I need a `using static` so `Position` keeps resolving unqualified. The "no interference" member is now `NONE`. A bare `Common` probably clashes with another `Common` that comes into scope through the imports. I will qualify it as `GARROLIN.CadYouso.ValidCheck.Common` at each use. Adding an alias at the top would also work, but the sibling handlers are being fixed the same way, and keeping them consistent matters more to me than brevity.

The `AdjustPoint` override declares named tuple elements (`adjustOK`, `placementOK`, `adjustPos`). C# rejects an override whose tuple element names differ from the base, so I drop the names to match what the base now probably declares. Callers that go through the base type see the base names anyway. Any caller holding the concrete type and reading `.adjustOK` still needs a look.

The main edge case is the Ctrl line mode. It relies on reading `RubberBandType == LINE` before resetting it, so the order of that read and the reset has to stay exactly as it is, only with the new spelling. Right-click undo must still leave the band as `POLYGON` so the preview redraws from the remaining vertices. In the interference condition, the mapping from `NO` to `NONE` has to be exact, including the grouping: the start/end-point branch still excludes both `SP` and `NONE`, and the branch where neither flag is set still excludes only `NONE`. I also keep the non-short-circuit `|` between `startPointOK` and `endPointChk`, since changing it is outside this fix.

The other input handlers need the same treatment: the polyline handler and the 2-point and 3-point base classes. The base classes used enum members such as `ObliqueLine` and `UpRight` that probably no longer exist, and `LINE` looks like the replacement there. Imports that are now unused or unresolvable, such as `Kizuna`, `KIZUKURI.CadKiso` and `CadOperateHelper`, can go from those files. Any further user of the old enum names across the project also needs a sweep.

A test should pin down behaviour rather than spelling. It should cover these cases:
- With one vertex placed and Ctrl held, a mouse move yields a `LINE` band, and the following left-up does not add a rectangle corner.
- Without Ctrl, the band is `POLYGON`, and its points are `Pos` plus the cursor mapped to view coordinates.
- ESC and reset leave `NONE` and an empty `Pos`.
- A candidate vertex that crosses or overlaps an earlier segment is rejected.
- A candidate whose interference is `SP` is accepted only when the start/end-point flags allow it.